Sound effects in the audio service misbehave in several ways. The first pooled source is never reused and never included when effects are toggled. Stopping a looping effect doesn't stop it for good: it comes back when effects are re-enabled. A reused source can still be tracked under an old effect name. The music player object is left behind on dispose. All four should be fixed.

GiveSource and OnSfxSettingsChanged both loop over audioSources starting at index 1, so the source at index 0 is never handed out and never started or stopped when the SFX setting flips. I'll start both loops at 0. StopEffect calls Stop on the tracked source but leaves its loop flag set. The settings handler restarts any source marked as looping, so a stopped loop comes back after effects are turned off and on. Clearing loop alongside Stop fixes that. I prefer this over removing the dictionary entry, because other code may still look the effect up in loopingSounds. That needs a check.

Once a source is recycled through GiveSource, loopingSounds can still map some earlier effect name to it. StopEffect on that old name would then cut off whatever the source plays now. So before configuring a source, I'll drop every key whose value is that source. I'll iterate over a copied key list, since removing keys while enumerating the dictionary throws. Dispose destroys audioPlayer but not musicPlayer, so that object leaks. I'll destroy it too.

Tests should check that index 0 gets reused, that a stopped loop stays silent across an SFX off/on cycle, that a stale name no longer stops a reused source, and that both player objects are destroyed on dispose.